SQL Server installations run the wrong query for charges-waiver lookups by account, charge type and date, and in several other places too. These lookups should use the T-SQL query that is written for SQL Server, so the results are correct on that database.

Today GetRecordByAcno_ChgType_Date builds its query in the branch gated on DataBaseTypeEnum.MSACCESS. That query is T-SQL in shape: it uses GetIsNullForSQL for the status check, where a null status counts as 0, and a quoted trndate formatted with SQLDATEFORMAT. Because the gate names MSACCESS, a SQL Server connection falls through to the Else branch, and the query written for it never runs. The fix is to gate that branch on SQLSERVER. I will not rewrite the query to suit Access, because its syntax already fits SQL Server.

The same mislabelled gate appears wherever isnull, datediff(dd, …), top 1 or case syntax sits behind an MSACCESS check. These include dALM, dGLPL, dTDSExemption, ClsReport1, dTouchScreen, dCustomerCardMaster, dGLHeadFinalMapping and clsSociety, so they all need the same correction. Some nearby comments still say "On Access" or "MS Access". They should probably be reworded so they do not mislead. A real Access connection will now take the Else path, so I still need to check whether that path works for Access.

A test should set DBType to SQLSERVER and check two things: that the query filters on acno, the formatted trndate, chargestype and the null-as-zero status, and that rows with a null status match the same way as rows with status 0.